In the print-ordering desk, choosing a different print size loses the paper type and border the customer already picked. The paper and border should carry over to the new size whenever that size offers them, so customers do not have to set them again.

Two loops walk the candidate products, one for paper type and one for margin. Each compares a candidate against the current print through `ppToSelect.ProductList[0]` and breaks out as soon as `IsSelected` is true. The match is found, but nothing is written back. `view.SelectedProduct.SelectedType` and `SelectedMargin` stay as they were, so they probably fall back to a default or keep pointing at an option from the old size. The fix is to assign `ppToSelect` to `SelectedType` in the first loop and to `SelectedMargin` in the second, just before the break. That reuses the match the loops already compute instead of adding a separate lookup.

If no candidate matches, the selection stays untouched. Whether that is the right fallback still needs a check. Whether these property setters notify the UI also needs a look. A test should change the size and assert that paper and border keep the matching options.